The player's diamond count now comes from the server's diamond-update message, but the cruciata war-god test still assigns diamonds directly on the player object. That skips the real path. The test should set up and reset diamonds through the server message, the same way other tests now do.

Right now the WarGod test in CruciataTests pokes GlobalData.PlayerVo.diamond = 100 before pressing the battle button. Its finally block puts the value back to 0. That made sense while nothing handled diamonds from the server. The diamond message is handled now, and VipTests' Player helper already sends a C2001_GC_UPDATE_DIAMOND through TowerTests.Deliver. The golden-touch hub test pushes the diamond message as a server script line. So this test should take the same route: deliver the message with diamond 100 in the setup and diamond 0 in the cleanup. A pushed script line would also work, but this body runs inside the session callback, and the reset has to happen in finally. Delivering the message directly suits both places.

The reset matters. Whatever the handler writes stays in global state, so if cleanup skipped the message path, the leftover diamonds could leak into later tests. The buy/token flow still has to read the diamonds the handler stored. The test asserts no lineup panel opens, and that should still pin down that behaviour.